When a product property refers to a property created after the shared property list was loaded, its Propiedad comes back as Nothing, and callers fail or lose the data. It should always return that property as it is stored, so new properties work without restarting.

Today the Propiedad getter on propiedad_producto starts with an empty New propiedad. If propiedad_id is above zero, it overwrites that with ClsEnumerados.Instancia.lst_Propiedad.Find(...). That list is loaded once, so for an id added later Find returns Nothing. The empty object is thrown away and Nothing is cached in _Propiedad and returned. The fix is to look in the list first, and only when nothing is found fall back to a fresh propiedad, filled through FillBypropiedad with ClsVariablesSesion.Instancia.getConn when the id is positive. I prefer this to reloading the whole enumerated list, which would replace shared state other code holds on to just to resolve one row.

With propiedad_id of zero the fallback still yields an empty object rather than Nothing, as before. The same pattern applies in propiedad_valor and in the tipo_producto_calculo getters. A test should create a property after the list is loaded and check that Propiedad returns it with the right id. It should also check that id zero gives a non-Nothing empty object.